When a TankFinity terrain piece is regenerated with floor columns different from the ones it was first built with, the flat floors do not reliably end up at the new columns. Tanks need level ground where they are placed, so the floors, the recorded floor ranges and the drawn sprite should all follow the requested columns.

GenerateTerrainSprite takes a flag, a float and three ints. The last two look like the columns where floors should sit. After loading the scene, piece 0 already has floors from its first build. I suspect a later call with other columns keeps something from that first build, probably the floors list, the flattened heights or the drawn texture, so the new columns are not all honoured. I need to trace where the floors list is filled and where heights are levelled, and make both come from the arguments on every call rather than only the first.

The test should call GenerateTerrainSprite(true, 0.25f, 0, 1000, 3000) on the loaded piece. It should pin floors to exactly (744, 1256) and (2744, 3256), which are 256 either side of each column. It should check that every one of the 513 columns in each range has the same height as its centre column, so the inclusive edges are covered. It should also confirm that the sprite is drawn and that no faults are logged.